Several local names in the app's activity and fragment code say nothing useful. Examples are `dialogIntentT` for an intent that opens the Marafon screen, `newIntent1` where only one intent exists, and a bare `ii` parameter in `ObnovitForm` that is really the page number. One drawer handler is even misspelled "Lift" where "Left" is meant. Someone reading the code cannot tell from these names what each value is for. I want these names replaced with ones that say what the value holds. Behaviour must stay exactly the same, and the doc comments must keep matching the code.

In this activity the same block appears three times. It builds an intent for `Marafon`, puts `bSettingAB`, `bSettingAV`, `bSettingSA`, `bShowAllTicket` and `Zagolovok` on it, calls `StartActivityForResult` with request code 1, overrides the transition and finishes. Each time the local is named `dialogIntentT`. Nothing here is a dialog, and the trailing T tells the reader nothing. Elsewhere, the intent that goes back to `StartScreenActivity` with the "ВторойЗаход" extra is called `newIntent1`, even though there is no second intent beside it for the 1 to set it apart from.

`ObnovitForm(int ii, int NumberBileta, int NumberVopros)` takes a parameter whose only job is to be echoed into `mass[15]`. The summary comment also calls that slot "ii". In the sibling activity's `ObnovitForm(string tagForm, int ii)` the same value indexes `SupportFragmentManager.Fragments` and `СписокВопросов`, so it is the page position. I'll call it `NoPage` in both places so the two signatures read alike. That makes it clear that slot 15 carries the page number back to the fragment. In the sibling method the extra copy `int i = ii;` serves no purpose, and I'll drop it and use the parameter directly.

I'm renaming by hand rather than trying any broader restructuring. For example, the three Marafon launches could be pulled into one helper that takes the `bShowAllTicket` flag. That is tempting, but it changes the shape of the code, and the goal here is readability with zero behaviour change. A rename keeps every call, every extra key and every request code identical. Any folding together can be a separate, deliberate step. The extra key strings like "bShowAllTicket" and "Zagolovok" must not change, because the receiving activities read them by name.

The other renames follow the same idea. `MLiftDrawer_ItemClick` becomes `MLeftDrawer_ItemClick`, and the comment above `pochta_array` that names it has to change with it. Otherwise that comment points at a handler that no longer exists. In the fragment, `x` becomes `mActivity`, `textView1` becomes `textVopros`, `NumTmp` becomes `nextItem` and `tmpButton` becomes `button`. `permissionWGG` and `permissionW2GG` become names that say which permission they check. The exam launch's `intentdiags` becomes `intentEkzamen`. All of these are locals or private members, so nothing outside the file should bind to them. Still, I should search the project for `MLiftDrawer_ItemClick` and for any reference to the parameter name `ii` in case something else uses them.

There are edge cases to keep in mind. C# locals are scoped per block, so reusing `intentMarafon` in three separate methods or branches is fine. I do need to make sure none of the three blocks already has a local of that name. The `NoPage` rename must cover both the `Fragments.Count` bounds check and the `iKolVoprosov` comparison, so the early returns behave as before. The "+1" that turns it into the 1-based `iNumberPage` must stay where it is. In the fragment, the `nextItem` clamp keeps its `>` comparison against `ItemCount` unchanged.

There is no new behaviour for a test to cover. What matters is that the project still builds and that the flows behave as before. A check should confirm three things. Launching Marafon from each of the three entry points still passes the same extras with request code 1. `ObnovitForm` still returns the page index in slot 15. Tapping drawer items still fires the handler.